In the interview editor's graphical layout editor, a page's header element does not reliably show its node's text; under Mono the designer host gives it the site name instead. Selecting that element should also show the properties of its underlying node, the same as selecting the node itself. That way authors see and edit the right thing.

When the layout editor opens a page, each element is added to the Mono designer host, and the host sets the control's Text to its site name. The layout element only refreshes its text when its node's TextChanged fires, and it does not do so when the base element is first set. So the header can end up showing a generated name. I will save the text in ComponentAdding and restore it in ComponentAdded, only for controls that are ILayoutElement. I will also refresh the text when the base element changes. Separately, SetDisplayedObjects only wraps INode items. A layout element is a Control, not a node, so the grid shows it as a raw control. It should instead use the PropertyDisplayable attribute on its type and build that displayable with the item and the service container. This is probably better than hard-coding element types.

The existing edit-layout test should be extended. It should check that the header control's Text equals page.Children[0].Text. After passing the header through the editor's IPropertyGridService, it should check that the grid's selected object reports the node's Id.